The main-menu form test only builds AnaFrm and checks that its tile menu is hidden and contains certain tile names. It never gets through login, so it does not show that the menu becomes usable once the password is entered. It also does not show that a tile actually opens its screen. I want the test to cover what a user does: start the main form the way the program does, log in with the demo password, click the reports tile, and see the report screen open and then close cleanly. That gives the test real end-to-end value.

Right now the test makes a fresh AnaFrm inside a Using block. It checks that Tile_Control belongs to the form and is not visible, that panels like DIS_PANEL and AD_KULLANICI sit on the form, and that the menu's child controls include tiles such as RAPORLAR and KAPAT. The form's Load asks for the database and the login, but the test never shows the form, so Load does not run and the menu stays hidden. All the test really proves is that the controls exist. To test the logged-in state I have to answer the password dialog while Load is blocked on it.

The program starts the default instance, My.Forms.AnaFrm, and the comment says the password dialog shows that instance's tiles. A form made with New would be the wrong object. My.MyProject.Forms is not public, so I reach it by reflection through the assembly type "P_POS.My.MyProject". I call OturumAc first so the session and database are ready. Because the dialogs are modal, I use a 50 ms Timer. On each tick it finds any open QUALALIA.SifreGirisFrm and calls KullaniciBilgileriniVer("123456"), the password from POS.sql. It also finds any visible Rapor, saves it in a variable, and clicks its CIKIS button with Tikla, so the report screen closes itself the normal way. After Goster(f), I assert that the form and Tile_Control are visible. Then I click the tile whose text matches f.RAPORLAR.Text.

In the cleanup I stop the timer and Dispose the form instead of closing it. Its FormClosing ends the application, and that would bring down the test host. After that I assert that the timer captured a Rapor and that it is disposed, which shows the tile opened the reports and the CIKIS button closed them. I should still check whether Tikla with True waits for modal screens the way this test expects.